The private helper that converts ticks into a time span since the reference date scales the millisecond time shift with a bare 10000. Anyone reading it has to work out that this is ticks per millisecond. The intent should be stated plainly, with no change in behavior.

TimeSpanSinceRefenceDate builds a TimeSpan from a tick count. It subtracts StartDateTime.Ticks and adds timeShift multiplied by 10000. timeShift is probably a value in milliseconds, and one millisecond is 10000 ticks, so the arithmetic is correct. The unexplained literal, though, invites mistakes: someone could take it for a seconds factor or mistype the zeros. The framework already provides TimeSpan.TicksPerMillisecond, which has exactly that value and says what it means. That makes it a better choice than a new local constant or a comment. TimeSpan.FromMilliseconds(timeShift) would also read well, but it means restructuring the sum into adding TimeSpans and may round differently. A constant swap keeps the result identical down to the tick.

SecondsSinceReferenceTicks depends on this helper and should return the same values. The NoShift variant does not use timeShift, so it is unaffected. One detail to check: TicksPerMillisecond is a long, so the multiplication now happens in long arithmetic. That can only remove overflow risk if timeShift is an int. A test should pin SecondsSinceReferenceTicks for a known ticks value with a nonzero shift.